Ruler guide objects are referred to by an unclear type name, `iIM.AIs`, which says nothing about what the type is. Code that builds or handles guides, including this vertical guide construction, should instead use a readable, descriptive name for the ruler guide type so the code is easier to follow and maintain.

At present this method builds a `b5T.p5v` and passes it a new `iIM.AIs`. It is constructed from the diagram's `TngZ()`, a vertical orientation, a zero position, the values from `FjO.fj7.hYBS` and `dYBF` for the current client and adaptive view, and `false`. The name `iIM.AIs` gives no hint that this is a ruler guide. The same opaque name is used across the editor's guide-moving, lock and unlock methods, the guide zone dictionary and the menu handlers. I'm renaming the type to `RulerGuides.RulerGuide` so every use reads clearly.

This is purely a rename. The constructor arguments and their order stay exactly as they are, so behaviour should not change. Every other reference has to move to the new name together with this one, including generic arguments such as the `rdV<..., int>` move pairs and the `VHP` predicates, or the build breaks. A build plus the existing guide tests should be enough to confirm it. Nothing new needs pinning down beyond checking that the default vertical guide is still created at position 0.